Refreshing a Shopee access token through the v2 auth endpoint fails in the request dispatcher. The branch that handles "auth/access_token/get" expects the old refresh request type. It should accept the v2 refresh request, with merchant_id or shop_id plus refresh_token, so v2 token refresh works end to end.

The dispatcher routes on request.GetApiName(). When the name contains "auth/access_token/get", it casts the request with `as RefreshAccessTokenRequest` and passes refreshRequest.refresh_token to PostDateFunc.ApiPostDataAuth. The new v2 refresh request returns "/api/v2/auth/access_token/get" from GetApiName, so it lands in this branch. The cast then yields null, and reading refresh_token throws. The comment says only one request type may carry this name. I keep that rule and point the cast and the comment at V2_RefreshAccessTokenRequest, instead of adding a second type check or loosening the cast to an interface.

The catch is that any older RefreshAccessTokenRequest whose name also contains this substring would now be cast to null. I need to confirm whether that type still exists or is still used by callers. Because this branch comes before the generic "v2" check, the v2 refresh request will never reach the generic path. A test should send a V2_RefreshAccessTokenRequest through the dispatcher and check that its refresh_token reaches ApiPostDataAuth without a null reference.